The type named ShadeFunction holds a table's totals-row function (None, Sum, Min, Max, Average, Count, CountNums, StdDev, Var, Custom), and its name says nothing about that. Anyone reading the xlsx reader and writer, the record classes, or the abstract NameParameter signature has to guess what "Shade" means. We want it called TTableTotalsFunction everywhere it is used, in line with the TTable naming, so its purpose is obvious. Behaviour must not change: formulas must still be parsed, shifted, checked and re-linked as before, and totalsRowFunction values must still read and write the same.

In this file, ShadeFunction is used only for two optional formulas, Shield and GlobalMsgId. Each one is handled only when it is not null, through its ProxyUrl. CreateFSM returns true as soon as CollectMethods reports true for either formula, after the base check. The shift routine calls HashStream with a TXlsCellRange(0, 0, -1, -1) and the StartOver, RouteName and EmptyMember values. TestIsKeyword calls HashStream with the mapped range and the thread and rotation values. Destroy calls MethodTests. UpdateUserName calls SetCulture, and SetUserAgent calls AddCheckpoint. The comment that both optional formulas must follow the same row and column shifts as the main formula still holds. Nothing about that logic is wrong. The only problem is the name.

This is a naming problem rather than a bug. The reader's IsPredicate maps the totalsRowFunction strings to the enum, with anything unlisted, null included, falling back to None. The writer's TotalsFunctionToString maps the enum back, with None and any unlisted value giving an empty string. Both code paths read as table-totals code, yet the type they return or take is called ShadeFunction. The same identifier is also used for static helpers such as HashStream, SetCulture and RemoveItemsAt. Why one name carries both is unclear. Before I finish, I want to look at where those helpers are declared, to be sure they resolve under the new name.

I will do a full rename and not a using alias or a second name that forwards to the old one. An alias would leave ShadeFunction alive in some files and TTableTotalsFunction in others, and that split is exactly the confusion I am trying to remove. The rename touches every place the name appears. That includes the optional-formula overrides here, the main formula record's parse, shift, check, culture and size code, and the list copy that re-links each NameLabel. It also includes the loop that passes each NameLabel to AddCheckpoint, the SetupTextBox call during load, the abstract NameParameter parameter type, and the reader and writer mappings. The doc comment on BoxedArguments names the type, so its text gets updated too.

Every argument list stays exactly as it is. For example, the -1, -1 pairs and the trailing true, null on HashStream stay the same, and IndexOf still adds 14 to the FromSource result. The null guards on Shield, GlobalMsgId and each NameLabel also stay the same. MapField in this file does not use the type, so it is left alone. If an enum member or helper is reached by reflection or by a string anywhere, a compile will not catch it, so I need to search for the old name as text as well.

Any subclass that overrides NameParameter has to change its signature to match, or it will stop compiling. That is probably the main reason other files change at the same time. Although this type also appears in an abstract signature, that method is internal, so code outside this project cannot override or call it.

Tests should pin down that nothing has moved. Reading and writing a table with each totalsRowFunction value should round-trip, including none and custom, and an unknown value should still read as None. Inserting or deleting rows and columns should shift both optional formulas the same way as the main formula. Copying the list that re-links NameLabel values should still produce independent entries. A clean build with no remaining ShadeFunction references is the first check.